The resource form's global action buttons cover undo, redo and toggling active, but a user cannot set a checkpoint. Without one, there is no clear point to undo back to and redo forward from before saving. The form should offer a checkpoint button wired to the ECO checkpoint action, and a test should show the checkpoint, undo, redo and save flow working end to end.

The form's setup code adds global action buttons through AddButton and binds each to an EcoAction with EcoGlobalActions.SetEcoAction: btnUndo, btnRedo and btnToggleActive sit in row 1 at columns 1 to 3. Nothing binds EcoAction.SetCheckPoint, so undo has no user-set boundary. I'll add btnSetCheckPoint at column 4 of the same row, next to the others. This reuses the existing global-actions mechanism instead of hand-writing a click handler that calls the undo service directly, so enabling and state stay handled the same way as for the other actions.

The test goes in with the other ResourceForm tests. It opens a form with "Ada" and presses the checkpoint button. It renames the resource to "Alice", then presses undo and expects "Ada" back. It presses redo and expects "Alice" again. Finally it presses btnUpdateDatabase and checks that the ecoSpace's DirtyListService reports no dirty objects. That pins down that redo restores the rename and that no dirty objects remain after saving. It then disposes the form.